The two diary-creation methods in the Management namespace build the new diary's folder path in a local variable named `tmp`. That name says nothing about what the value is: the uniquely-suffixed directory the diary will live in, which is then handed to the Diary constructor. Please rename it in both places so readers can follow the path-collision logic. Behaviour must not change.

Both creation paths work the same way. They join a base folder (`this.workspace` in the first method, a caller-supplied `directory` in the second) with `DialyName`. If that folder already exists, they keep appending `count` until `Directory.Exists` returns false. The result goes to `new Diary(...)` as the directory argument. The variable holding it is called `tmp`, which makes it look like scratch data when it is really the diary's final location. I want to name it `diaryDirectory` in both methods so the loop and the constructor call read as "find a free diary directory, then build the diary there."

This is purely a local rename. `tmp` is scoped to each method, so nothing outside changes. I leave the concatenation, the counter sequence (the first retry uses 0), the height/width argument order and the null-return on failed initialisation exactly as they are. I'm also not fixing the `DialyName` spelling or switching to `Path.Combine`. The comments about trailing separators describe current behaviour, and changing that would be a separate, behavioural change. Existing tests, if any, should pass unchanged. A reasonable check is that creating two diaries with the same name in one workspace still yields `Name` and `Name0`.